On the staff list's "全部人员" tab, which includes people who have left, the 查询 button can only filter by name. Users need to narrow that tab by departure-related conditions such as 减少原因 (reason for reduction) and 减少时间 (reduction date), using the existing all-staff search dialog. Other tabs should keep their current behaviour, and switching tabs should not carry old conditions over.

Right now btnQuery_Click only calls Bind(). The where-clause builder adds the name filter from txtName (escaped), then appends " order by t.XH". There is no way to filter the all-staff tab by reason or date of reduction. A search form already exists for this, BusinessDataMange.frmAllRYSearch, and it exposes its condition through Contion. I plan to reuse it instead of adding new fields to this control. When ryCaption is "全部人员", the query button opens the form modally and stores frm.Contion in a private searchWhere field. The builder appends that field just before the order by. I'm assuming the condition string starts with " and …", which I still need to confirm. I'll also reset searchWhere in InitData so that conditions from the all-staff tab don't leak into another category, or into a later load of the same tab.

One edge case: if the user cancels the dialog, searchWhere gets whatever Contion returns. I should check that it comes back empty or unchanged rather than null or half-built. The test adds a reduced person with JSYY "2". It drives the dialog by setting lookUp_jsyy to "2" and clicking btnConfirm, then checks that only 赵六 is listed. The existing per-tab output must stay the same.